The customer-source search page no longer lines up with the search service, which now expects a dedicated search input model, and with trade-type lists that can hold empty values. Searches should keep sending the same filters, and a missing trade type should fall back to 0.

Right now `Init` takes the first entry of `md.listTradeType` as `_tradeType`. The paged load hands `postModelData` straight to `_services.SrachClientFunc` together with `pageIndex`. Since the list now carries nullable values, `FirstOrDefault()` can give null, either because the list is empty or because its first entry is null. So I coalesce to 0, which the shared enums describe as the rent trade type (求租). That keeps `_tradeType` a plain int.

For the service call, I build the new input model at the call site. I copy over `bizRealtyType`, `likeCondition`, `listTradeType`, `useType` and `sortFlag`. I don't retype `postModelData` itself, because it is filled in `Init` and probably used elsewhere on the page. I still need to check whether `postModelData` has other fields the request needs, since anything not mapped is silently dropped. A test should cover two things: an empty or null-leading trade type list gives 0, and a search request carries all five filter values along with the page index.